The test scenes build an info box whose background is only a bare sprite. It has no size and nothing to catch touches, so a tap while the instructions are up falls through and reaches the game underneath. The real game blocks that, and the tests need to check that play holds until the box is dismissed. The success screen also gets built with no star count, so the tests can't confirm the three-star image and sound. The fixtures should match the real scene in both respects.

Right now the info fixture creates "fondo" with only a tk2dTiledSprite and assigns it to sprLayerBackground. It has no dimensions, no collider and no tk2dUIItem, so the tk2d input pass never hits it. A touch on a letter such as "A" while IsGamePaused is true still lands on the game object below. A test that taps "A" during the instructions and expects its letter to stay unchanged can't mean anything until the background actually intercepts the touch. I'll give it 1024×768 dimensions, since info is centred at 512,384. I'll push it to local z 1 so it sits behind Box, which must still take the tap that hides the panel. Then I'll add a BoxCollider and a tk2dUIItem. I should check that the collider really picks up the tiled sprite's size and that the anchor centres it over the screen. Otherwise the cover could be offset or too small.

For the success screen, Exito() never sets ExitoScript.starts, so it stays at its default and the screen shows whatever goes with zero stars. I'll add an optional star count that defaults to 0. That keeps any other callers of Exito unchanged, and the full game scene builder will pass 3. I'm not hardcoding 3 inside Exito because a screen built on its own shouldn't assume a score.

The tests should pin a few things. Touching "A" while the box is up must leave its letter text alone. Tapping info/Box must still play infoHide, remove "info" and unpause, and this must hold across both showings. On success, imageExito must have spriteId 15 and audioExito must play "3estrellas". These go alongside the separate change that disables a found cell's collider so it can't count twice.